The viewer form's code has several local names and one delegate type whose names say something different from what they hold. This makes the thumbnail layout and the two-images-per-page print routine hard to follow and easy to break. Examples: a value named as a width is really an x position, a value named as a "top" is really a left edge, and a conversion factor has its direction backwards. I want these renamed so each name matches its meaning. The layout math, the printed output and the threading behaviour must stay exactly as they are now.

The form has a few identifiers whose names no longer match, or never matched, what they hold. The delegate used to marshal `ClearFileInfo` onto the UI thread is declared as `ClearInfoFileDelegate`, with the words swapped, so searching for the method does not find its delegate. In the frame-position helper, `iNl` is `iIndex % iSideNum`. That is the column index in a grid that is `iSideNum` wide, and it sits next to `iLevel`, which is the row. In `pd_PrintPage`, `iDarabase` is `(mintPrintPage - 1) * 2`, the starting offset into `mlstSelectIndex` for the two images on the current page. What "Darabase" is meant to say is unclear, so I'll name it after what it indexes.

The print-detail routine is the most misleading part. `titleWidth` is computed as the midpoint of `PageBounds` and is then passed as the x coordinate for the right-hand column labels ("Resolution", the second, voltage and current titles). It is a left edge, not a width. `secondHalfTop` is that midpoint plus 150 and is used as the x coordinate for the right-hand values. It is a horizontal position, not a top. It mirrors `valLeft = left + 150` for the left column, so I'll name the pair `secondHalfLeft` and `secondHalfValLeft` to match `left` and `valLeft`. A reader can then see at a glance that the layout is two columns, each with a label edge and a value edge 150 units to the right.

Finally, `iUnitPerMillimeter` is 0.254 and is multiplied by values in hundredths of an inch to get millimetres, after `PageUnit` is switched to `Millimeter`. One hundredth of an inch is 0.254 mm, so the constant is millimetres per unit, not units per millimetre. The `i` prefix also wrongly suggests an integer. `millimeterPerUnit` states the direction of the conversion correctly, and the multiplication then reads the right way.

I'm choosing plain renames over restructuring, for example pulling the column positions into a helper or computing the image rectangle differently. The goal is readability with zero behavioural risk. Every expression keeps its operands, operators and order. Only the names change. The existing arithmetic stays as it is, including the integer midpoint computed from `PageBounds` before it is assigned to a float, and the `iMargin_Frame` / `iMarginFrame` pair in the position helper. Any correction to those would be a separate change with its own visible effect on output, and it would need its own review.

All of these identifiers are locals, a local constant, or a private nested delegate type, so every use should be inside this class. I still need to search the project for the old names to confirm nothing else refers to them, and update every use within each method consistently. Missing a single use would fail to compile rather than change behaviour silently, which is a useful safety net. The delegate's only construction site is in `ClearFileInfo`'s `InvokeRequired` branch.

There is nothing new to test functionally. The checks that matter are that the project builds, that the thumbnail grid lays out frames in the same rows and columns as before, and that a printed or previewed page shows the same two-column header and the same image rectangle in the same places. That includes a last page holding a single image, where `iSelectBase + 1` runs past the end of `mlstSelectIndex`.